The game engine script is full of bare numbers that carry meaning. Examples are gear ids such as 0 and 2, gender 0 and 1, end-of-stage codes 100 to 103, a notification id 1004, and lane values -1, 0 and 1. Readers have to lean on comments or memory to know what each one stands for, and the same ids are repeated across several scripts, where they could drift apart. I want these replaced with names that read clearly and are shared. I also want a few throwaway temporaries tidied up. Gameplay behaviour must not change at all.

The engine compares DataController.GearEquipped against literal 0 and 2 and indexes GearUnlocked with the same literals. The only explanations are comments, such as one saying "gear 2" adds battery time. The same literal-based battery capacity formula, 60 plus delayTimeBattery times the unlock level, appears at stage start, at both continue paths, and in the per-frame percentage calculation. EndTheStage takes 100, 101, 102 or 103, and the switch matches on those same numbers. Stopping a run posts notification 1004. Lane handling clamps to 1 and -1 and maps screen thirds to -1, 0 and 1. Gender 0 and 1 pick child models.

Nothing here is broken. The problem is that the meaning sits in comments and in memory. ObstacleSmack and StageController compare the same gear and gender ids, and FieldRenderer uses the lane sides and a hardcoded 10 for battery spacing. Each file carries its own copy of these numbers. If gear order or an end code ever changes, every copy has to be found by hand. Shared named constants on DataController cover gear, gender, end conditions and the notification id. Lane constants on PlayerController make the intent readable and keep every file in step.

Lanes belong on PlayerController because PlayerController.location is already the lane state the engine reads. Everything else belongs on DataController, which already holds GearEquipped, Gender and the save data. I could introduce enums, but GearEquipped and Gender are probably stored as ints and used directly as indices. Gender indexes transform.GetChild, for example. Enums would force casts at every use, so int constants fit better. The constants must be compile-time consts so they stay valid as case labels in the EndTheStage switch.

Each constant must equal the literal it replaces, or behaviour shifts. GEAR_JETSHOES must be 0, GEAR_BATTERY 2, Gender_MALE 0 and Gender_FEMALE 1. The END_CONDITION values must be 100 to 103 in order, NOTIFY_YESNO_STOPRUN 1004, and LEFT, CENTER and RIGHT -1, 0 and 1. The lane clamps compare against LEFT and RIGHT and assume LEFT is less than RIGHT. The swipe code still adds plus or minus one to location, which only works if the lanes stay consecutive integers. The notification handler elsewhere probably still switches on 1004, so it needs to use the same constant. The code that reads the continue or end codes should probably be checked the same way.

While I'm here, I'll drop the pointless locals. The tempVal booleans in TogglePause and the option toggles become a plain XOR with true, which flips the flag exactly as before. The modifiedOffset temporary disappears, and xOffset takes curveDiff directly. Neither change alters any result. The comments that mention "gear 2" and "gear 0" can stay, since they still describe the same ids.

There is no new logic to test, so a test should pin down the constant values themselves. Each gear, gender, end-condition, notification and lane constant should equal its old literal. A stage ended by battery drain, by falling in a pit, by stopping the run, or by reaching the finish should still show the same EndText message. With the battery gear equipped at a given unlock level, the starting charge and the displayed percentage should match what the old formula gave.